In the project controller's OnViewControlsCreated override, the local variable that holds the list view's GridControl is named languagesColumn, which reads as if it were a grid column. Give it a name that matches what it holds, so the code is easier to follow and maintain. Behaviour should not change.

When the view is a ListView whose editor control is a DevExpress GridControl, OnViewControlsCreated casts that control to GridControl and stores it in a local called languagesColumn. It then takes the focused GridView from it and looks up the "Languages" column in the view's Columns. The name is misleading: the object is the whole grid control, and the actual column ends up in a different variable, gridColumn. A reader can easily mix the two up.

I am renaming the local to gridControl and updating its one use, where FocusedView is read. The casts, the column lookup and the existing null handling for a grid with no Languages column all stay as they are. The variable is local to this method, so nothing outside it needs to change. This is a pure rename, so no new test is needed. Existing behaviour around the Languages column editor should still hold.